Some local variable names in the Views code say nothing about what they hold. A nested DockPanel holding the start and end time pickers is just `dp1`. Rename such variables to describe their role, so the panel-building code is easier to read and maintain, without changing layout or behaviour.

In this method, which builds a time-range row, I create two time pickers: `startTime`, and `endTime`, which is set to 23:59:59. I dock them top and bottom inside an inner DockPanel called `dp1`. That inner panel goes into the outer `dp` together with the label and is docked to the bottom. Then `dp` is added to `OperaterList`, and the two pickers are returned. Next to `dp`, the name `dp1` reads like a copy of it, when it actually only groups the time pickers. So I rename it to `timePanel`.

This is a pure rename. The children, the dock settings and the order they are added in all stay the same, so the rendered layout cannot change. The same cleanup goes into the progress adorner, where a DockPanel field is named `_canvas`. I will call it `_panel` in every place it is used. Probably no new test is needed; a build, plus a glance at the panel with the time pickers, confirms nothing moved.